The generated core bindings carry their own one-member Malfase enum (only NORSK_BOKMAAL), which clashes with the full Malfase enum used by the rest of the library. The bindings should use that single shared enum, so every Malfase the native side sends decodes to the right value and bad tags are still rejected. Stale comments should be corrected to match.

Right now this file declares Malfase with a single member, NORSK_BOKMAAL. FfiConverterTypeMalfase reads an int, subtracts one, and accepts the value only if Enum.IsDefined says so. Against this local enum, only wire tag 1 is accepted. Malfase is probably declared again elsewhere in the same namespace, with Gravsteiner first and eight members in all. If so, the two declarations collide, and in any case this copy is stale. I will delete the local declaration instead of extending it, so there is one source of truth. This is the same approach used for Stoppgrunn, whose converter file now only points to where the enum lives. The one-based offset in Read and Write stays as it is. Only the comments change, to name Gravsteiner and the 1 to 8 range. The `using uniffi.@internal` directive also goes. Whether anything in this file still needs that namespace needs a check before the build.

A test should pin down several things. Every Malfase member must survive a Write then Read round trip. Tag 1 must decode to Gravsteiner. Tags 0 and 9 must throw. The error for a bad tag must report the shifted value, one less than the tag on the wire.